The auction handler still registers its server replies under the old underscore-prefixed, all-caps MessageID names, such as _GCPUTONSALELISTRET. MessageID is moving to one PascalCase scheme for GC replies across all net handlers. The auction handler needs to follow that scheme so it keeps compiling and keeps routing its six responses to the same callbacks.

Right now AuctionModelHandle.Init registers six server-to-client replies: put-on-sale list, put-on-sale, put-off-sale, buy item, ask sale list and search list. Each uses an enum member like _GCPUTONSALELISTRET or _GCSEARCHAUCTIONLISTRET. The MessageID enum is being renamed throughout, and the other handlers (Chat, Shop, Wing, Title, and more) are moving to names like GCChatMessage and GCRetBuyItem. Once the enum carries only the new names, the old auction references stop resolving.

The right fix is to switch each registration to its PascalCase counterpart (GCPutOnSaleListRet, GCPutOnSaleRet, GCPutOffSaleRet, GCBuyAuctionItemRet, GCAskAuctionSaleListRet, GCSearchAuctionListRet). Each must stay bound to the same Back…Handle method. I won't add aliases or casts. Some other handlers drop an (int) cast while renaming, but this file never had one, so calls stay as they are. I still need to check that each new name maps to the same numeric id the server sends. If it doesn't, the handler would register fine but never fire. Any senders or CG counterparts that use the old names elsewhere also need a look. A useful test sends each of the six message ids and asserts that the matching handler is invoked.